The configurator's connection settings use a field named `mbAddrRele` for the Modbus address of the DT32 device. The name suggests a relay address, but the value is the thermometer's Modbus address. It is read from and written to the "Address" key of the ini file, shown in the address spinner, and given to the poller. The device's own setting structure already calls the same thing `mbAddr`, so the two names disagree and the code is confusing to read. The field should be renamed to match, with no change in behaviour, the ini format, or the default address of 1.

Today `clSetting` holds `mbAddrRele`, which the constructor sets to 1. The form loads it from the "Address" ini key with `ReadSetting`, shows it in `nudAddr`, and writes it back in `SaveSetting`. On connect it copies the value into `opros.dt32.Address` and prints it in the "Connected to" report. When a settings write to the device finishes, the form sets it from `dt32.setting.mbAddr` and reports it. The value is always the DT32's Modbus address, and the device-side structure already calls that `mbAddr`. The "Rele" suffix has no meaning here, and having two names for one concept makes lines like `setting.mbAddrRele = dt32.setting.mbAddr` look like a conversion between different things.

I'll rename the field in `clSetting` to `mbAddr` and update every use: the read, the spinner setup, `SaveSetting`, the connect handler and its report, and the post-write sync block. I'll keep it as a public int field rather than turning it into a property or merging it with `dt32.setting`. The form setting and the device setting play different roles. One is what we connect with, and the other is what we write to the device. Merging them would change behaviour, which this change is not meant to do. A pure rename keeps the scope small.

Things that must stay the same: the ini section "Port" and key "Address" keep their names, so existing ini files still load. The default stays 1. The `(byte)` cast on connect and the `nudAddr` bounds of 1 to 255 are untouched. Nothing is serialized by field name as far as I can tell, but I should search the rest of the project for `mbAddrRele` in case anything else refers to it.

The test that writes new settings and checks the form picked them up asserts `form.setting.mbAddrRele` equals 9. It needs to assert on `mbAddr` instead, and it should still check that the baud rate became 19200 and that the error count is zero. That test is the main guard: it shows the post-write sync still copies the device address into the form setting, and that reconnecting afterwards uses it. A successful compile of the test project confirms no stale references remain.